An admin patient tag whose state is set while the tag is inactive, with no text localizer assigned, shows the wrong label when first activated. Its text should use the term for that state, such as the invited status, so the patient list reads correctly the first time.

In the tag's Awake, SetTagState(_state) runs first and the fallback that picks up the text's Localize component runs after it. When state is set while the GameObject is inactive, Awake has not run yet, and _textLocalizer is still null. So when the object activates, SetTagState reapplies the stored state against a null localizer, probably skipping the term write. The fallback then fills _textLocalizer, but too late. The state's term never reaches the Localize on _text.

The fix is to swap the order in Awake. I look up the Localize first, then reapply the state. I keep the reapply and do not move the lookup into SetTagState itself, so None still disables the GameObject on Awake as before. The comments need rewording to match the new order. The test builds an inactive tag, fills _textLocalizer with Placeholder.Fill, and adds a Localize to _text. It sets Invited and asserts two things: the object becomes active, and the Localize term is "Admin/UserList/StatusInvited".